The interop view-model classes subscribe and unsubscribe `PropertyChanged` and `ErrorsChanged` handlers, and register property destroyers, with code full of explicit `(Delegate)` casts on both arguments to `Delegate.Combine` and `Delegate.Remove`. The compiler does not need these casts, they make the accessors hard to read, and the same noisy form repeats across several files. I want these accessors and the destroyer registration reduced to their plain form. Behaviour must not change: the same handlers fire, removal works, locking and keep-alive stay, and duplicate destroyers are still skipped.

Each `PropertyChanged` and `ErrorsChanged` event in this file has custom `add` and `remove` accessors marked `[MethodImpl(MethodImplOptions.Synchronized)]`. They reassign the backing field (`_PropertyChanged`, `_ErrorsChanged`) to the result of `Delegate.Combine` or `Delegate.Remove`, cast back to the concrete handler type, and then call `GC.KeepAlive(this)`. The destroyer registration does the same with `m_PropertyDestroyer`, but only after a guard. The guard checks whether the field is null or whether `Array.LastIndexOf` over `GetInvocationList()` fails to find the destroyer. Every call casts both arguments to `Delegate` first. The pattern appears twice in this file, once per class, so there are four event accessor pairs and two destroyer registrations.

Those argument casts do nothing. `PropertyChangedEventHandler`, `EventHandler<DataErrorsChangedEventArgs>` and `Action` all convert implicitly to `Delegate`. I want to make sure that dropping the casts does not change which overload is chosen. `Delegate.Remove` has a single `(Delegate, Delegate)` signature, so there is nothing to choose. `Delegate.Combine` also has a `params Delegate[]` form. Overload resolution, though, prefers a method that applies in its normal form over one that applies only in expanded form, so two arguments still bind to `Combine(Delegate, Delegate)`. Null values also need no cast. A null field of the handler type passes as a null `Delegate`, and `Combine` returns the other operand, just as before.

I keep the outer cast back to the handler type. Both methods return `Delegate`, and assigning that to a strongly typed field will not compile without it. I also considered replacing the bodies with the compiler's `+=` and `-=` on delegates, or dropping the custom accessors for field-like events. I am not doing that here. It would change the locking: the `Synchronized` attribute locks on the instance, while field-like events use a compare-exchange loop. It would also remove the explicit `GC.KeepAlive(this)` calls, which are there for a reason I should not second-guess in a readability cleanup. The task is narrowly to strip the noise, so the attributes, the `KeepAlive` calls and the duplicate guard around `m_PropertyDestroyer` all stay exactly as they are.

The same casts exist in the sibling interop files, and they need the same treatment so the code base reads consistently. Some of them spell the type as `System.Delegate` or `global::System.Delegate`, and some cast only the first argument. In those files I keep whichever qualified `Delegate.Combine` or `Delegate.Remove` call each one already uses and only drop the argument casts. Where `(object)this` appears in `GC.KeepAlive`, `GC.SuppressFinalize` or a raise call, that cast is equally redundant and goes too. Anything beyond the files I touch still needs a search for the same pattern.

Edge cases are the usual ones for multicast delegates. Removing a handler that was never added leaves the list unchanged. Removing the last handler yields null, and the cast to the handler type accepts null. Adding the same handler twice puts it in the list twice. The destroyer path is different because the `LastIndexOf` guard prevents duplicates, and that guard is untouched.

This is a pure readability change, so a test should pin down the behaviour it must not alter. Subscribing a handler to `PropertyChanged` and raising the event should invoke it once. Unsubscribing should stop it, and after the last removal nothing should fire. The same holds for `ErrorsChanged`. Registering the same destroyer twice and then triggering teardown should run it exactly once. A first registration onto a null field should also be covered. A clean build with no new warnings is the other check.